The Sigur integration services keep their injected dependencies in cryptic two-letter private fields: `sm` for the sensitive-data masker, and `gs`, `vg` or `rg` for the grammar services. A reader cannot tell from the call site which collaborator is meant. `gs` means different types in different services. The names also break the underscore-prefixed camelCase convention that C# private fields normally use. The admission-documents service, and its sibling services, should name these fields after what they hold, in the standard private-field style. Behaviour must not change. The goal is readability and consistency across the integration layer.

In the admission-documents service, the primary constructor receives `masker` and `admissionDocumentGrammarService` and copies them into private readonly fields called `sm` and `gs`. The masker is used in four places. Two are in the logging lambdas of the vehicle and employee document getters, one masking the licence plate (with the "<без номера>" fallback) and one masking the full name. The other two are in the two update methods, which compute `plate` and `name` up front. `gs` is used once, in `LogCount`, to get the count and the correctly declined word for the log message. None of this logic is wrong; the problem is only that the names carry no meaning.

The same pattern repeats in the employees, vehicle and department services. There `gs`, `vg` and `rg` stand for different grammar service interfaces. That is the real source of confusion: `gs` in one file is not the same kind of object as `gs` in another. I want one consistent scheme everywhere. The masker becomes `_masker`, and each grammar service field takes the full name of its constructor parameter with an underscore prefix, so here it becomes `_admissionDocumentGrammarService`.

The code suggests another option: drop the fields and use the primary-constructor parameters `masker` and `admissionDocumentGrammarService` directly. That would work, but captured parameters are mutable and look like locals. The sibling services would also need the same treatment to stay consistent. Keeping explicit readonly fields with conventional names is the smaller, clearer step, and it keeps the readonly guarantee.

The edges to watch are all mechanical. Every reference inside the lambdas has to be renamed, because a missed one fails to compile rather than misbehaving silently. The new names must not collide with anything in `SigurIntegrationServiceBase`. The base exposes `Logger`, `Api` and `Mapper` in PascalCase, so underscore names should not clash, but that is worth a quick check. The masked values and log templates stay exactly as they are, so structured-log output does not change. The other services get the same rename in the same pass. Anything else that still uses the short names, for example other services, should also be searched for.

No behaviour changes, so the existing tests on these services should pass untouched. Any test that reaches private fields by reflection using the old names would need updating, so I will search the test projects for "sm" or "gs" lookups. Otherwise a successful build plus the current tests is enough to confirm the rename.